Saving a contour plan, or redrawing its annotations after a zoom, loses what the user drew. The saved file reports no lines, text notes or symbols. The title, axes colour, title colour and plot limits come out blank or zero. Redrawing does not bring the drawings back either. These routines seem to read their own copies of the drawing state, and nothing ever fills them. Save and redraw should work from the same data the drawing tools and undo code maintain, so a saved plan matches what is on screen.

RedrawPlan2, SetVisible1 and the plan-save routine loop over TextCount, LinesCount and IndexTW. They read arrays such as TextIndexX1, LineStartX, LineEndX, LineSize, LineType, TextFontP, AbsLeft1, AbsWidth1 and SymbolFontE. They also read scalars such as ContourTitle, AxesTFont, TitleTFont and EmbossLight through LightAngle. All of these are private to this part of ContMap. The drawing and undo code works on another set: UndoLine, UndoText and UndoSymbol for the counts, with CurrShapeXValue, ObjEndX, ShapeName, CurrText, ShapeXValue, CurrSymbolXValue, SymbolAngle and similar for the item data. The private counts probably stay at zero. The loops then never run, and the saved file carries zero counts and default header values. That is the cause. The tools record into one set of names, and save and redraw read from another.

I could keep the private copies and fill them before each save or redraw. That adds a second copy of every property that has to stay in step with undo, and the gap between the two sets is the bug itself. I would rather point these routines at the live arrays and delete the unused copies. Other parts of ContMap carry dead duplicates of the same kind: NumObjects, AxisText, the AxText*/Comp* arrays, ContText*, LineHatch, Global_Color and RectTool. Removing them stops anyone writing to the wrong set again. Where live code still uses one, such as Global_Color for the default line pen colour, it has to move to the real field, LineColor.

The mapping needs care because the file format is positional. Lines write start X and Y, end X and Y, width, colour, dash style, shape name and hatch, in that order. In the new names that is CurrShapeXValue, CurrShapeYValue, ObjEndX, ObjEndY, ShapeWidth, ShapeLineColor, LineStyles, ShapeName and ShapeHatchStyle. Symbols write position, then SymbString, colour (TextFontColor), font name, bold, size, italic and angle. The symbol drawing code uses TextContent as the font name, so TextContent goes in the font slot. The header takes AxesColor, TitleTitle3, TitleColor and PlanLimit1 to PlanLimit4. The loader has to read back the same order, and that still needs a look. The Select Case in RedrawPlan2 matches exact strings, so whatever the tools store in ShapeName must be the "Line", box and ellipse names the cases expect.

Some edge cases follow. Every loop starts at index 1, and index 0 stays unused. The save reads each note's text from CurrText(C).Text, so CurrText up to UndoText must exist before a save, or the read fails into the error handler. RedrawPlan2 builds them, so the save path depends on a redraw having run first. The ReDim Preserve calls keep what is already stored and grow the pixel arrays to the current count. In SetVisible1 the line flag becomes CurrShapeDeleted. Its name reads oddly for a visibility flag set to True, and I need to confirm the line-draw code treats it that way.

The symbol loop in the custom draw handler has the same problem. It loops over ContDrawTextNObj with the ContText* arrays and must move to UndoSymbol, SymbolVisible and the Symbol* arrays. In the load routine, a cancel from Delete1_Click leaves channel 1 open. That should close the file before exiting, so a later load can reopen it.

A test should draw one line, one text note and one symbol, each with distinct colours, fonts and sizes, then save. It should check that the counts under [Lines], [Text] and [Symbols] are each 1 and that every value sits in its expected slot. It should reload the file and zoom, to confirm that RedrawPlan2 puts each item back at the same data coordinates. It should also cancel a load and then load again successfully.